The local run manager has a few concurrency and status problems. Several rapid requests to prepare a frontend directory can start more than one npm install for the same folder at once, which wastes time and can corrupt node_modules. The problems list is changed and read from several threads, not always under the manager's lock, so it can throw or return wrong build-error state. The early "nothing is running" status also tells the UI to show the dev-certificate trust warning, which is wrong when nothing has started. All three should behave correctly.

Today the frontend install path uses `_frontendInstallTasksByDir.GetOrAdd` with a value factory that calls `Task.Run` to start the install and attaches a continuation that removes the entry once the install ends. The existing comment admits the gap: `ConcurrentDictionary.GetOrAdd` can run the factory more than once under a race. Only one task is stored and awaited, but the losing factory's `Task.Run` has already started its own `EnsureNodeToolsInstalled` and `RunNpmInstallAsync` in the same directory. Two npm installs in one folder compete with each other, and that is the duplicate work I want to stop.

The usual alternative is to store `Lazy<Task>` values so that only the winning lazy is ever evaluated. That changes the value type that `WaitForAnyInstallAsync` and the removal continuation work with, and it spreads across more code than this fix needs. A plain `lock` around the `GetOrAdd` call is simpler. The factory is cheap, since it only schedules work and wires a continuation, so holding the lock while it runs costs almost nothing, and at most one factory runs for each key. The continuation's `TryRemove` does not need the lock because the dictionary stays concurrent. I lock on the dictionary instance itself, which is private, so nothing outside this class can take the same lock.

The problems list is the second issue. `AddProblem` and the method that clears a target's build, runtime, crash and setup problems both change `_problems` and then call `RecomputeNextStep()` with no lock. In the frontend event loop, the `FrontendStartedEvent` branch even carries a comment saying it reads `_problems` without `_lock` while other threads change it under the lock. A `List<T>` enumerated by `Any` during a concurrent `Add` or `RemoveAll` can throw, or can report a stale `hasBuildErrors`. I wrap the add and clear helpers in `lock (_lock)`. In the event loop I also take the lock around the `FrontendBuildErrorBatchEvent`, `FrontendTypeScriptDiagnosticsEvent` and `FrontendBuildClearedEvent` handlers, and around the started-event block that checks for build errors. The comment about the unlocked read goes away because it is no longer true.

Nesting is the edge case to check. `HandleFrontendBuildCleared` and the replace helpers probably call the add or clear helpers, which now lock as well. C# `lock` is built on `Monitor` and allows the same thread to enter again, so nested acquisition on `_lock` will not deadlock. The critical sections must not await or yield while holding the lock, and they do not. `_frontendUrl` and `_hasReceivedTypeScriptDiagnosticsSnapshot` are still written outside the lock. They are single assignments on the event loop thread, and I leave them as they are.

The third fix is small. The early-exit status snapshot reports both backend and frontend as `Off` with a null checklist, yet it sets `RequiresDevCertificateTrustWarning = true`. The UI then warns about certificate trust before anything has started. That snapshot should not ask for the warning, so I set it to false.

Tests should cover several things. Many concurrent calls to the install trigger for one directory should result in exactly one npm install, and once that install ends a later call should start a new one. Problems should be added and cleared from several threads while the started handler checks for build errors, and none of this should throw. The idle snapshot should report the certificate warning as false. Alongside this, the npm install path in the node process helper should be checked so that heavy stderr output cannot stall an install.